The test helpers are duplicated across the test suite. The prop builders and the "is this child active" check for Beach-level props live inside the eating tests file. Other test files keep their own near-identical copies, such as a piece maker in the holders tests and On checks in the toggles and treasure tests. I want one shared set of helpers next to the GameTest base so every test uses the same builders.

Right now a static helper class with the Mouth path, a Piece builder (sprite, box and ObjectBottom), a Prop builder that places a JungryuckMulchae on Beach at y -3 with a tag, and an Active child check sits at the top of the eating tests file. That placement suggests it belongs to the kitchen tests. Meanwhile HoldersTests has its own Piece<T> with a 0.6 height that also attaches a Snapper. TogglesTests and TreasureTests each define an On helper. I'm moving that class, unchanged, into the file beside GameTest, since that is the common base every test file already depends on. I'm not putting helpers on GameTest itself, because Kit is static and is already referenced as Kit.* from the eating, drinks and kitchen tests, per its own comment. I'll also add a protected HalfWidth constant to GameTest for a 5-unit half-height at 1920x1080.

The callers need updating. The holders tests switch to Kit.Prop and attach the Snapper themselves. Their props become 0.5 high instead of 0.6, so the snap-position assertions probably need a look. The On helpers become Kit.Active against Beach or box.transform. The tests should pin down that props still snap and that toggled children still report their active state.